Building a server-side player record from a match player in appMatch breaks against the current contentsBase types. The player's serial field is now a signed 64-bit value, and the player-type enum has renamed its licensed and non-licensed members. The conversion has to compile again and keep its meaning: the id carries over, and a nonzero license number marks a licensed player.

ConvertPlayerInfoClientToServer copies an S_MatchPlayerInfo into a T_stPlayerInfo. Today it casts m_lPlayerID to ulong for m_serialPlayer. It picks ePlayerType_Pro or ePlayerType_Basic depending on whether m_iLicenseNumber is nonzero. Those member names no longer fit the shared enum. Other files are being moved to ePlayerType_License and ePlayerType_Virtual, and the S_MatchPlayerInfo docs say a license number of 0 is a virtual player. So the mapping stays the same and only the names change: nonzero becomes License, zero becomes Virtual. For the serial, m_lPlayerID is already a long. I'm assuming m_serialPlayer is now signed too, so a plain (long) cast fits and negative ids no longer wrap around. I still need to check the field's declared type.

I'm leaving the code comment's "pro"/"basic" wording for now. It should probably be reworded to license/virtual. Other places that used the old enum names need the same rename; MatchUIRecordPlayerDetail and CreatePlayerUI are already in hand. A test should convert a player with license 0 and with license 5 and check Virtual and License, and check that the player id comes out in m_serialPlayer unchanged.